When an order row can't be parsed, the illness-state timeline code shows a message box but then keeps going with the previous row's values. That can add duplicate or wrong critical/serious periods. Separately, when critical or serious notice names are configured, an order whose name is only part of a configured name still counts. Unparseable rows should be skipped and logged, and only exact configured names should match.

In the loop, the catch block only calls MessageBox.Show(i.ToString()) and falls through. strZLXMJC, the dates and dtDGE then still hold the last good row's values, so a bad row probably adds a copy of the previous IllnessStateEntity. I want to log the exception with SystemUtil.LogError and continue, keeping the message box as it is. The related parsers in the other Medical.Common files have the same fall-through, so they get the same continue.

The match is bwzltzStr.Contains(strZLXMJC), a substring test on the ";"-joined list. A short order name therefore matches a longer configured one, and an empty strZLXMJC matches every configured list. I could split the string and compare entries, but wrapping it as (";" + list).Contains(";" + name + ";") keeps the one-line test and needs no new allocation logic. This only works if the joined strings end with ";", so I still need to check how bwzltzStr and bzzltzStr are built. The fallback when a list is empty (Contains "病危通知"/"病重通知") stays the same, and critical is still checked before serious. Tests should pin down that a substring name no longer matches, that the first and last entries still match, that an empty name does not match, and that a throwing row produces no entity.